The dim tool window's public delegate for audio/speech support changes is named `_autoSupportChangedDelegate`. That is a misspelling of "audio", and it misleads anyone wiring up the window. The name should match its type, `AudioSupportChangedDelegate`, and the handler it feeds, `onAudioSupportChanged`, so readers aren't confused.

DimToolWindow exposes three public delegate fields. The one typed `MainWindow.AudioSupportChangedDelegate` is named `_autoSupportChangedDelegate`. `butVolume_onClick` toggles `_speechSupport` and invokes that field when it is not null. The window-creation code assigns `onAudioSupportChanged` to it. "Auto" looks like a typo for "audio", and it suggests some automatic behaviour that doesn't exist. I'm renaming the field to `_audioSupportChangedDelegate` instead of adding a comment, because the field is public and a clear name helps every caller.

Because it is a public field, every assignment has to be renamed too. The one I know of sits where `_dimToolWindow` is created. In that same block, the vague local `flag` controls whether the dim windows are created and whether the message window is shown. I'm renaming it to `showWindows` while I'm there, and its logic stays the same. Other references, such as XAML or other callers, still need a search. Behaviour doesn't change. A test should only confirm that clicking the volume button still reaches `onAudioSupportChanged` with the toggled value.